This file still imports several namespaces it no longer uses: tree parameters, parameter types, entry utilities and the pixel-container types. The unused imports clutter the file and raise compiler and IDE warnings. They should go, and the file should still build and behave exactly as before.

Several using directives at the top of this file now look unused: Entry.Tree.Parameters, Entry.Tree.Parameters.Type, Entry.Util and RealTime.Frames.PixelContainer.Type. Related work seems to be moving parameter and evaluation logic elsewhere. A new expression parameter lives under RealTime.Descriptor.Parameter, and a new WorkflowEvaluation plus a segmentation base class are added. So the types those namespaces supplied are probably no longer referenced here. A sibling file is dropping the same parameter and util imports, which points the same way.

I'll remove only these four imports. I'll keep FunctionTree, Workflows, AnalysisTree, Samples, RealTime.Frames, Descriptor.Parameter and Util.Image, since the rest of the file probably still uses them. The risk is an extension method or type still pulled in from one of the dropped namespaces. Before finishing, I need to build and check that nothing stops resolving. No new test is needed. Existing tests just have to keep passing, because behaviour should not change.